The annotation serialization code is full of casts the compiler doesn't need, such as boxing enum arguments to Enum before calling the persister's Serialize. They make the persistence code harder to read. Remove them without changing what gets saved or loaded.

In the text annotation's serialization routine, TextStyle, Align and LineAlignment are each passed to pers.Serialize with both the value and the default explicitly cast to Enum. The result is then cast back to DrawTextStyles or StringAlignment. The Enum casts add nothing, because an enum value converts implicitly to System.Enum. The call should still bind to the same overload, as the existing AllowFlags call already does without any casts. I keep the casts on the result, since the method returns a general type. The same cleanup applies in related files: (string)null defaults, an (IDisposable) cast before Dispose, an (object) cast in a conditional, and (AnnotationListBase) and (CustomLineCap) casts. I'm assuming each of those values already has the right static type, which is what the cleanup hinges on.

The real risk is overload resolution. Once a cast is dropped, a bare enum or null could bind to a different Serialize overload, for example one taking object or one with a different third parameter. A plain null is ambiguous if two overloads differ only in a reference-typed argument. I need to check that each call still compiles against the same overload. The Enum overload is more specific than object, so it should win. A test should round-trip a text annotation with non-default TextStyle, Align and LineAlignment values, and also with the defaults WordWrap and Near. It should confirm that the persisted output and the loaded values are unchanged.